The girl13 dress-up script still reads in an inconsistent, noisy style next to the other girl scripts. Listener calls wrap every handler in an explicit UnityAction, coroutines are started through base, and the per-slot loops in Update each use a different index name. The saved score from a previous claim is called previousScore, though the claim path stores the best score. The script should be brought in line with its siblings' naming and style. Behaviour must not change at all: sprites, listener wiring, star and reward outcomes, and saved progress must stay exactly as they are now.

Right now girl13 subscribes its handlers by building delegates explicitly. nextBtn, backCBtn, restyleBtn, showBtn and claimBtn get handlers through new UnityAction(...), and every toggle group gets one through new UnityAction<bool>(...), usually as a RemoveListener immediately followed by an AddListener. Coroutines start through base.StartCoroutine. In Update there is one loop per clothing slot, and each uses a different index name: j, k, l, m, n, and then earIndex, neckIndex, hatIndex, sockIndex, glassIndex. The hair loop already uses i. The result screen reads the stored event13P or event28P value into previousScore. The event list conversion calls ToList<int>() with an explicit type argument.

None of this is a bug. It only makes the file look different from girl11, girl12 and girl15, which pass method groups straight to AddListener and RemoveListener. Those files are also moving to the same names for the same concepts: bestScore for the stored score, and bedroomIndex and streetIndex for the random backgrounds. For girl13 the sensible target is the same vocabulary.

I will pass method groups directly, for example onClick.AddListener(this.PreviewStyle) and onValueChanged.RemoveListener(this.HairOn). The compiler converts these to the same UnityAction or UnityAction<bool> delegates. I have to be sure the remove-then-add pattern still prevents duplicate listeners. It does, because UnityEvent matches runtime listeners by delegate equality, which compares target and method. It never compared instance identity. The explicit new UnityAction(...) was already creating a fresh instance on each call, so nothing changes there. Once nothing in the file names UnityAction, the UnityEngine.Events using can go. I still need to search the whole file for any other UnityEvent or UnityAction reference before dropping it.

base.StartCoroutine becomes plain StartCoroutine. girl13 does not override StartCoroutine, so both resolve to the MonoBehaviour method.

ToList<int>() becomes ToList(), with the type inferred from the int array returned by PlayerPrefsX.GetIntArray.

In Update, every sibling loop will use i. Each for statement opens its own scope and none of them is nested, so redeclaring i is legal and does not shadow anything.

Renaming previousScore to bestScore matches what is actually stored. ClaimRewards writes Mathf.Max(totalp, stored) for event28P, and the event13P branch probably does the same. The name change also makes the existing comments about "the stored score" read correctly. The name is declared separately inside the event13P and event28P branches, so both renames stay local. The comparisons keep their exact thresholds: bestScore > 2500 for the 4- and 5-star decision in event13, and bestScore > 3500 in event28. The coin texts of 4000 and 5000 stay as they are.

There is no new behaviour to test, so checks should pin down that nothing moved. The project should compile without the removed using. Opening a category list several times, then returning through backCBtn, should still leave each toggle with exactly one HairOn, ShirtOn or similar listener. Switching a toggle should change the matching sprite for the right slot, with the last toggle that is on still winning. Preview, restyle, show and claim should run their coroutines as before. For the result screen, a replay test with a stored event13P above and below 2500, and event28P above and below 3500, should give the same star count and the same choice between coins and gem as today.